When the graphics generator adds a display-model layer to a map, it overwrites any existing layer definition with the same map and layer name. A same-named map in another drawing then loses its layers' definitions. The definition's feature name is also the bare class, not schema:class as the map's callers read it. Each layer should get a definition of its own that names its class correctly.

Today the method builds one fixed identifier, "Library://Renritor/Maps/" plus the map name, the layer name and ".LayerDefinition", and calls SetResource on it without checking first. Two drawings can each have a map with the same name, for example a plot drawing and a place holder drawn into a drawing of its own. In that case the second call replaces the first drawing's definition, and that drawing's layer now points at the wrong source or filter. The FeatureName element gets layer.FeatureClass as it is. The callers that read the map's layers probably expect the class qualified by its schema, so a bare name will not match.

I plan to keep the path and add a counter suffix (path + 1, path + 2, …) until ResourceExists says the id is free. I could instead key the path on the drawing, but I have no stable document identity here, and numbering is enough. For the feature name, when FeatureSourceResourceId is set I ask the feature service for the source's schemas and prefix the class with the first one and a colon. When the id is empty I keep the bare class. Using the first schema assumes a single-schema source, which is probably true for the connection's document source, but that needs a look. A test should add the same layer to two same-named maps and check that both definitions survive, and also that FeatureName carries the schema prefix.